When an exception is caught in this page's handler, the crash report should carry that exception's own stack trace as its attachment. Today the attachment is set up in a roundabout way that can attach to the wrong report or none. The method also reports success even when there is no web view.

Right now the catch block calls Crashes.TrackError with the exception and its properties (DeviceID, Device model), and only afterwards assigns Crashes.GetErrorAttachments. That callback is a global, process-wide hook. It is probably consulted for crash reports rather than for handled errors, and it is set after the error has already been tracked. So this handled exception probably goes out without its stack-trace log. The hook also stays installed and captures this `ex`, so some later, unrelated report could get this stale trace. TrackError already takes attachments directly. I build the ErrorAttachmentLog from ex.StackTrace as "log.txt" and pass it in the same call. That ties the attachment to this one report and leaves no global state behind.

The method currently ends with an unconditional `return true`. I change it to return `wv != null`, so the caller sees false when there is no web view to act on. Callers that rely on the return value still need a check for this new false case. ex.StackTrace can be null, and AttachmentWithText's handling of null text needs a look. A test should confirm two things: the tracked error carries the attachment, and the method returns false when `wv` is null.